With ads hidden (or off Android), isRewardHide and UNativeLink still try to reach Java and fail. A second ad-click callback for the same rewarded request also pays out again. Both should be no-ops. Only one reward should be granted per request, and the tests should lock this in.

The SDK manager remembers the pending rewarded request in one static slot, rewardADS. ShowAdvertising sets it, and the onAdClick handler switches on it to fire the matching event. Nothing clears the slot after a payout, so a duplicate "java onAdClick 10" pays a second time. The fix is to reset rewardADS to NONE at the end of that handler. A repeated click then falls through to the default branch. I prefer resetting the slot to adding a separate "already paid" flag, because the slot already means "pending request". Separately, isRewardHide and UNativeLink go straight to AndroidJavaClass with no Hide guard. When Hide is set, isRewardHide should return false and UNativeLink should return early. Start also needs to skip its Java lookup under Hide.

For tests, the Hide block should assert that isRewardHide(1) is false. It should also check that calling UNativeLink leaves AndroidJavaObject.calls empty. The reward test should send onAdClick twice and still expect paid to be 1, which pins down the one-payout rule.